The recording details view and the rename logic use misleading local names. The recording's date is held in a variable called `today` (and `GetDayName` takes a parameter of that name), although it is the day the file was recorded. The rename code stores the leading part of the file name, which it keeps, in a variable spelled `histroy`. These names make the code harder to read and invite wrong assumptions, for example that the date is the current day. Please rename them to say what they actually hold, with no change in behaviour.

The details code splits the recording's file name into parts and converts the date part with `Convert.ToDateTime`. It stores the result in a local called `today`. It then builds the "录制于" label from that value and the weekday string from `GetDayName`. `GetDayName` takes a `DateTime` parameter, also called `today`, and fills a `todayName` string through a chain of `DayOfWeek` comparisons. Further down, the rename code finds the index just past "vc" in the file name. It keeps the substring up to that point in a local spelled `histroy` and appends the new custom name plus ".wav". None of these names match their contents. The date is when the recording was made, not today. The weekday belongs to that date. The kept substring is a prefix that carries the date, time and length parts, not any kind of history.

I'll rename `today` to `recordDate` both at the call site and as `GetDayName`'s parameter, `todayName` to `dayName`, and `histroy` to `prefix`. All three are locals or parameters, so nothing outside these methods binds to them by name. The `GetDayName` signature keeps its type and position, which means callers are unaffected. I considered collapsing the if-chain into a switch or an array lookup while I'm in there, and likewise using `else if`. I'm leaving that alone. The task is naming only, and restructuring would make the edit harder to verify as behaviour-neutral. The doc comment above `GetDayName` already describes the fall-through empty string, and that stays accurate.

No edge cases change. The string formats "yyyy年MM月dd日", the weekday literals, the `IndexOf("vc") + 2` arithmetic and the ".wav" suffix all stay as they are. So do `Convert.ToDateTime` and `IndexOf` themselves, including how they handle unexpected input, since only identifiers move. I should make sure every use of each old name within its scope is updated, because a missed one would fail to compile rather than silently misbehave. That makes the compiler the main check.

For tests, it is worth pinning down behaviour that should be identical before and after. One test feeds a known file name and checks that the date label reads "录制于", then the formatted date, then the correct weekday, then the time. Another checks that a rename of a name containing "_vc.wav" with a custom name such as "memo" produces the prefix through "vc" followed by "memo.wav", matching the example in the nearby comment.